After a search, the format list can show the wrong page or an empty one. If I'm on a later page (say page 2), search for "SHIP", open Shipping.btw and press Return, I don't land on a page of the search results. The page number should always stay inside the range the current, filtered list allows. That way returning from a format after a search shows the first page of matches, starting at 1, with Shipping.btw listed.

Right now the page number is clamped to the last valid page before the search block runs. The bounds are worked out from m_sFileNames.Length, which at that point is the full, unfiltered file list. The search code later narrows the list, but m_pageNum is never checked against the narrowed count. So a page index carried over from earlier browsing, such as 2, is still treated as valid and saved to Session["PageNumber"]. m_nStartFormat then becomes m_pageNum * config.NumPerPage and points past the end of the filtered results. The fix is to run the same clamp, and the Session write, after the search filter has been applied and saved. I'm moving the block rather than repeating it: one clamp against the final list is enough. Clamping twice would only save a stale value first.

The arithmetic stays as it is. It allows a partial last page when the count isn't a multiple of NumPerPage, and NumPerPage must still be nonzero. One edge needs a look. The empty-list check runs before the search, so a search with no matches reaches the clamp with a length of 0. There the third condition drives m_pageNum to -1. I'll check how the rest of the method handles that case. The test should browse to page=2, search "SHIP", open Shipping.btw, return, and assert that lblStartNum shows 1 and the Shipping.btw link is present.